Two problems in the SDT270 serial tool's form. First, after a failed programming attempt, Start is still disabled and Stop is enabled, as if a job were running, even though an error box was shown. Second, the tool cannot halt the boot loader during power-up or reset, and cannot follow the device's startup until the Linux login prompt. Operators need both actions, with buttons that correctly reflect whether a job is running.

In the Start click handler, ProgramDevice is called inside a try and the message is logged. After the catch, Start is disabled and Stop is enabled no matter what happened. If ProgramDevice throws, the user sees a MessageBox, yet the buttons still claim work is running. Nothing then calls ThreadFinished to put them back, so the form probably stays stuck. The fix is to move the two Enabled assignments inside the try, after the call succeeds. That way an exception leaves the buttons as they were.

The two new actions follow the same pattern. The HaltBootup handler calls sdt270com.HaltMonitorOnDevice with the selected port name. The other handler calls FollowDeviceStartupThread to wait for the login prompt. Each toggles Start and Stop only on success and shows any exception in a MessageBox. The second handler is still named button1_Click, which is unclear. It should match whatever name the designer file wires up, and the buttons themselves belong in the designer.

Both new calls read combo_SerialPorts.Items at SelectedIndex, just as Start does. With no port selected, that lookup probably throws, and the catch reports it. The communication class still needs checking to confirm it provides both methods.

A test should check that a throwing ProgramDevice leaves Start enabled and Stop disabled.